In the donor list view, the "Can Solicit" column shows the wrong label: donors who can be solicited appear as a red "No", and those who cannot appear as "Yes". The role-type join configuration also registers the wrong operating-on type. Labels and configuration should match the real data.

The CanSolicit property carries a BoolDisplay attribute whose arguments are currently the red "No" markup first and "Yes" second, with "unknown" third. The labels come out inverted, so the order is probably true text, false text, then unknown. I'm swapping the first two so true shows "Yes" and false shows the red "No". I'm keeping the markup as it is, including the unclosed span, since cleaning that up is separate. A test should render the column for a true, a false and an unset value and check each label.

In the role-type join configuration, the method is DonorProfileJoin.App's GetByApplicationRoleTypeID, and OperatingOnTypeMatchPropertyName is "ApplicationRoleTypeID". So the item being operated on is an ApplicationRoleType, not a DonorProfile, which is what the code adds today. I'll add typeof(ApplicationRoleType) to OperatingOnTypes instead. I'll keep the Contains guard so the type isn't listed twice, and update its comment to match. One thing still needs a look: when config.OperatingOnTypes is null, the code adds to a fresh list that is never assigned back to the config, so the new type may never reach it.